The reader-type enumeration in DalviVia.Readers.Core is missing names that other parts of the product use for readers. The page-reader host, the Regula and E-Seek M500 plug-ins, and the Gemalto serial-number detection need those names, and so do other scan sources such as webcams, scanners and MRZ devices. Those parts cannot share the core types until the names resolve there. A name for an existing reader must mean the same reader, not a new one.

Today the enum ends with Regula and DalviViaDemoReader. It has no spelling for names like RT_NONE, RegulaReader, Eseek, UNDEFINED or AUTO. It also has no member for the Gemalto models (PV40, PV50C, UltraLite and the rest), the SDK reader families used for calibration, or the other scan sources (Ocr, Webcam, Plustek, Samsung and so on). I will make each of the first group an alias with the same value as None, Regula, M500, Unknown or AutoSelectedGemalto. A distinct value would split one reader in two, and every comparison and lookup table would need a mapping step. With aliases, new ScanResult(ReaderType.Eseek) simply reports M500. The genuinely new members start at 15. I still need to confirm that 15 is beyond every existing value so nothing collides silently. The other new members follow from 15 in order.

Aliases have costs. A switch cannot list both Eseek and M500 as case labels. ToString and name-based JSON may produce either spelling, so I should check any code that serialises reader types as text. The image-type and calibration enums probably need the same kind of aliasing. Tests should pin that Eseek equals M500. They should also pin that reader-specific file names still differ: IrBack gives "Scan" for M280 but "IR_Back" for Regula.